The bout step cannot report its statistics (bout count, mean and maximum duration) as ordinary workspace parameters. A parameter today only hands back a value stored in it beforehand. Bout statistics have to be worked out from the workspace's markers at the moment they are read, so they can be exported alongside other values.

At present `WorkspaceParameter.GetValue` just returns the stored `_value`, and it is not virtual. `GetValueAsString` reads `_value` directly, formatting doubles with "{0:G}" and calling `ToString` on anything else. A parameter whose value is computed on demand, which is what `BoutParameter` needs, has nowhere to hook in. Even if `GetValue` could be overridden, the string form would still read the empty field. I am making `GetValue` virtual and routing `GetValueAsString` through `GetValue(workspace)`, so the double formatting follows whatever a subclass computes. That is better than copying the statistic into `_value` before each read, which could go stale.

A subclass also needs a way to be built without a stored value, so I am adding a public parameterless constructor. The class probably has other constructors that otherwise hide the implicit one; I should check this. A null value still throws from `ToString`, as it does now. The test should run the bout step over two obstructive apneas and one central apnea, with a hypopnea that must not be counted. It should check that the exported CSV reads a mean of 0.5, a count of 3 and a maximum of 1, in minutes.